The carousel UI setters cast the result of rcRTMCarTextureManager.Instance.AcquireTextureForView to Texture2D at every call. The texture manager should hand back a Texture2D directly, so callers can assign the result with no cast and a wrong texture type gets caught at compile time, not at runtime.

Today, rcBuyCars_BaseCarouselUISetter gets the Top and Side views for the loaded car's model and casts each result to Texture2D before storing it in m_carTopTexture and m_carBottomTexture. The _V2 setter does the same for Top, Side and ThreeQuarters. The cast means the manager's return type is probably wider than Texture2D, so every caller repeats the cast and a mismatch only shows up as a runtime cast exception. I plan to change the return type of AcquireTextureForView to Texture2D in the manager and drop the casts at the call sites. I don't want a typed wrapper method alongside the old one, because that would leave two ways to acquire a texture.

The comment about pairing each acquire with a ReleaseTextures call still holds, since only the return type changes. I still need to check the manager's internals, such as what it caches and what it creates, to confirm it really produces Texture2D. I also need to look for other callers that rely on the wider type or still cast, because a leftover cast is harmless but redundant. Compiling the project confirms the signature change. A test could check that acquiring each CarView gives a non-null Texture2D.